Clicking "look up address" for a car, or having an offline car's position resolved, can wipe the car's stored address. This happens whenever the lookup finds nothing or cannot reach the service. A failed lookup should leave the previous address in place rather than blanking it.

Two places call UserFun.GetAddressFromLL and assign the result straight to rec.weizhi. The first is the offline branch, which runs when rec.weizhi.Length < 10. The second is the per-car lookup handler, which also stamps rec.weizhitime. GetAddressFromLL is becoming a real reverse-geocode call to the configured geoUrl, and it returns an empty string on any failure or when there is no formatted_address. So the empty-string result is the signal for "no answer", and writing it over rec.weizhi loses whatever address was already there.

The fix is to guard both assignments with weizhi.Length > 0. I keep the weizhitime update as it is, since the lookup still happened. A test should point geoUrl at an unreachable port, for example 127.0.0.1:1, and confirm that the earlier address survives. With the real URL, it should confirm the service's answer lands in rec.weizhi.